The version-check test is meant to show that versions compare number by number, so that 0.1.10 counts as newer than 0.1.9. It also quietly checks name matching through an extra entry. A failure cannot show which rule broke. The test should check only numeric ordering.

The test starts a local HttpListener that serves a versions file. It points VersionManager.VersionsFileUrl at it and asserts that CheckVersion("DeviceScan", …) returns true for 0.1.9 and false for 0.1.10 and 0.1.11. The served body also holds a DeviceScanPlus=9.0 line, and the comment says only the line with the exact name counts. So one test covers two rules at once: numeric comparison and exact-name lookup. If the DeviceScanPlus line ever wins over the DeviceScan line, the last two assertions flip, and the failure looks like a comparison bug.

I'll drop the DeviceScanPlus line from the body and reword the comment to state only the numeric rule. The Logger line stays as an unrelated entry, and the three assertions stay as they are. They pin that 0.1.9 is older, 0.1.10 is equal, and 0.1.11 is newer. Exact-name matching still deserves its own test. I need to check whether one already exists, and add one if not.